Three problems at the fishing board. The counting phase that starts when the line reaches the surface does not pace its time over the fish actually caught. A corrupt or truncated save file throws on load and leaves the file open, when the game should just start fresh. A first launch leaves the last-login time unset. All three should be fixed.

When currentDepth drops to 0 or below, the board switches to BoardState.Counting and calls DropFish. At that point fishCountingTimeTemp is not set, so each counted fish probably uses whatever value it held before. I will set it there to fishCountingTime divided by the number of collected fish. Mathf.Max(1, …) guards against an empty catch. That way the whole count takes about fishCountingTime however many fish there are.

On load, binaryFormatter.Deserialize on a damaged file throws a SerializationException. Because file.Close() comes after that call, the stream also stays open. I will wrap the call so a SerializationException returns early, leaving saveData as it was, and put the Close in a finally block so it runs on every path. I catch only SerializationException, not every exception, so I/O faults still show up. I don't delete the bad file, because the next save overwrites it. In the first-open branch I will set saveData.lastLogin to DateTime.Now, so later login and time calculations have a real starting point. A test should truncate a save, restart, and check that the main menu shows the starting money. It should then pause and check that the save file is written back at full size, with no faults logged.